The test player can build every stage up to 7TimberCutting, but nothing after it. Tapping Next at the end of timber cutting only reports that 8Nailed was asked for; it cannot load it. The rest of the game (8Nailed, 9ScrewsFit, 10SandPaper, 11Painting and 12Packing) cannot be opened or driven in tests, so the gluing, nailing, rate-us, screwing, sanding, painting and packing behaviour goes unchecked. Each of these stages should be buildable by level name, with the objects its scripts look up, so that a test can play through it and on into the next.

Today the player keeps a table from level names to builder methods, and it ends at 7TimberCutting. Every builder starts the same way: it calls CameraObj, makes an object named Controller and adds the stage's script to it. Selection also builds a group of four hidden, alike items under one parent (Thinks, Think0 to Think3). Because 8Nailed has no builder, tapping NextBtn at the end of timber cutting can only print the name. The timber test asserts on that printed text now, and it should assert that the level really loads.

The later stages lean heavily on that four-item pattern. The nailing, screwing, sanding, painting and packing scripts probably index their item groups by ThinkNmbr 0 to 3, so nearly every new stage needs one or two such groups, each with different children. I'll add a small Items helper. It takes a name, a position and a callback that fills each hidden item, and it lets Selection's Thinks collapse to one call. I'll also add Stage<T>, which makes the camera and the Controller together and returns the script, so each builder gets its component in one line. I'll change the existing builders to use it too, rather than copying the three-line opening five more times. Those builders that need the controller object take it from the component's gameObject.

Each new builder only has to provide the names the scripts look up. Nailed needs Top, Leg1 and Leg2 inside each item, clear placement targets named PTop, PLeg1 and PLeg2, a Gun starting low at y −7, and four hidden Glue spots, each with a hidden Drop child. Its NextBtn starts off-screen with the tk2dButton disabled, and it needs a hidden RateUsBox. ScrewsFit needs Nail and Screw prefabs. Each prefab carries two box colliders, one to drag it by and one for the tool to touch, plus a hidden Fitted child. The Rotater prefab hangs off the screw's control. Hammer and ScrewDriver share ScrewsFitDrag, each with a hidden hitting child and a small touching collider. Painting needs three colourable parts per item and a Canvas that shows the image. Packing must not build its own PlacedObj, because the painted item is carried in from 11Painting. That is easy to get wrong, so I'll note it on the method.

There are a few details to watch. The Items callback runs once per item, so anything built inside it is created four times, which is intended. A lambda that does nothing still gives empty hidden items, and the ScrewsFit and SandPaper scripts probably only need them as parents. Fastener tags the object with its own name, so the tags Nail and Screw must match what the scripts compare against. That still needs a look. The paint colours are set from the index so that red, green and blue come out distinct.

The test support gains an Alpha helper and forces the invariant culture before opening a scene. Drag commands carry coordinates such as −2.5, and those probably parse badly under a comma-decimal locale.

The tests should pin down the whole nailing flow: a wrong drop returns Top to where it started and keeps PTop at alpha 0. A correct drop sets PTop to 1 and hides Top. After the second part the Gun rises to −3.6, gluing lights the spots and the Gun goes back down. The last part moves NextBtn to 3.62 and enables it. Tapping it plays a video ad and loads 9ScrewsFit. Separate cases should cover the rate-us rules: no box once rated, none when offline, and a box with NextBtn disabled when online on an even count. Each case should also check how rateUsCheck advances.